When the intro music starts and the player switches to other music (for example, back to the menu) before the intro clip finishes, the in-game music still starts once the intro's length has elapsed. Changing music during the intro should cancel that pending switch.

The method that plays the intro calls StopAllSounds, plays startGameSource, and builds a local DOTween Sequence. That sequence waits for an interval equal to startGameSource.clip.length and then calls PlayGame. Because the sequence lives only in a local variable, nothing can reach it later. StopAllSounds stops every AudioSource, but the timer keeps running. So if another track starts during the intro, PlayGame still fires afterwards and layers the game music over whatever is playing.

I'll keep the sequence in a field, startGameSequence, and kill it inside StopAllSounds when it isn't null. Every music change already passes through StopAllSounds, so this one spot covers them all. I'm passing false to Kill so the pending callback doesn't run. Killing a sequence that has already finished should be harmless, but that's worth a quick check. A test should start the intro, switch music before the clip's length passes, and confirm PlayGame never runs. It should also confirm that an uninterrupted intro still hands off to the game music.